The account view models for password reset and forgotten password have a handler named SignUpClicked, but it does not go to sign-up. One redirects to the login page and the other pops back to the previous page. The name misleads anyone wiring commands or tracing navigation. This cleanup should also drop unused locals, redundant generic arguments and vague variable names in the related view models, with no change in behaviour.

In ResetPasswordViewModel, SignUpClicked calls PageUtil.RedirectLoginPage(). The same method runs after a successful reset, once the alert shows response.Message. In ForgotPasswordViewModel, SignUpClicked pops the navigation stack. Neither handler leads to sign-up, so I'm renaming both to LoginClicked. The SignUpCommand property keeps its name because XAML probably binds to it, and renaming the bindings is a bigger change that still needs a look. Only the private handler and the places that call it change. SendResetPasswordCode assigns the result of CheckResponse to checkResult and never reads it. I'm keeping the awaited call but dropping the local, so any side effects of CheckResponse, such as alerts, still happen.

The other view models get the same tidy-up. Calls like CheckResponse<string>(response) lose the explicit type argument, since it can be inferred from the response. Names such as response2/response3, array, result and result2 become serviceScopeResponse, installScopeResponse, selectedValues, pressedColor and confirmed. None of this should change behaviour. A test should pin down that a successful reset still lands on the login page, and that the forgot-password button still pops back.